UI tests hang whenever a scripted step opens a modal form. The timer tick that runs the step stays blocked inside the modal's ShowDialog, so no later step fires to drive or close that form. Steps that open dialogs should be able to run and finish.

Right now the test driver's timer tick logs the open forms, checks whether the next step is Ready, and then calls its Act directly inside the tick. When that Act opens a modal form, the call doesn't return until the form closes. The tick handler is still running all that time, so the later ticks that would act on the modal probably never run, and the test stalls. That could explain why a step that fills the client sheet and then saves works better split into two handlers.

I'll stop running the action inside the tick and post it instead with BeginInvoke, on the last visible open form. The tick then returns right away and the timer keeps driving whatever opens next. Because the posted delegate runs outside the tick's try/catch, it needs its own catch that stores the exception in error. I capture the action and advance next before posting, so a step can't run twice. One edge case still needs a look: Last(f => f.Visible) throws if no form is visible, though the outer catch would record that. A test should pin down that a step which opens a dialog lets later steps act on that dialog and close it.